Several item-grid tabs (repair, split stone, level-up stone, level-up item) each repeat the same long inline check for whether a touch falls inside the grid of item cells. The copies are hard to read and can drift apart. One shared check would keep hit-testing consistent across tabs.

In Tab_RepairItem the touch handler computes number_1 from the touch position, the cell pitch (wItem + MainTab.w2Box) and MAXnumwBox. It then requires the index to lie within vecItem.size(). It also requires three bounds: the touch must not be above the grid once list.cmx scrolling is applied, must not be left of xPaintInTab, and must not fall past the last column. Those bounds matter because integer division truncates toward zero. A touch slightly above or left of the grid would still map to row or column 0. A touch right of the last column would wrap into the next row and select the wrong item. The same three-part condition is written out by hand in the split-stone, lvupStone and lvupItem tabs, with each tab using its own y-origin expression.

I'm adding a static helper on MainTab that takes the grid origin, the scroll offset, the cell width and the column count, and reads GameCanvas.px[0] and py[0] itself. The index and size check stays at each call site, because the index computation differs per tab. Each call site passes its own y-origin (yVec here). A test should pin down three cases: a touch just left of or above the grid is rejected, a touch past the last column is rejected, and a touch on a valid cell still selects it.